The DTOs for document subject theme access cannot tell a real value apart from a value that was never given. When a theme has no failure, no host, or no override, the failure reason, host status and lifecycle, host failure reason and override source still arrive as empty strings. The override timestamp also carries no offset. Clients need "not applicable" expressed as null, and timestamps that keep their UTC offset.

Right now DocumentSubjectThemeAccessDto defaults FailureReason, HostStatus, HostLifecycleState, HostFailureReason and OverrideSource to string.Empty. OverrideUpdatedAtUtc is a DateTime?. On the wire, "no failure" and "no override" therefore look like real but empty values. A DateTime can also lose its Kind across serialization, so the UTC meaning is not guaranteed. I am making those five strings nullable with no default and moving the timestamp to DateTimeOffset?. The Id numbers stay the same. Status, LifecycleState, PurchaseState and StoreUrl keep their empty-string defaults because they always have a value.

The same shape repeats in DlcInstallationStateDto, DocumentSubjectThemeDto and EnvironmentCapabilitiesDto, so I am updating them together to keep them consistent. A per-DTO fix would let the shapes drift apart. Next I need to check every mapper that fills these fields. Each one has to assign null rather than "" when a value is absent, and convert timestamps to DateTimeOffset. Consumers that compare against string.Empty or call string methods without a null check need the same review. Tests should check that a theme with no host or override serializes those fields as null, and that OverrideUpdatedAtUtc round-trips with its offset intact.